Test method names in the enemy tests (and the other test classes) begin with a numeric "JobNN_" prefix, such as Job15_ and Job12_. That prefix is noise that ties each test to an outside numbering. The names should simply describe the behaviour being checked.

In the enemy test class, two test methods carry a "JobNN_" prefix. One is Job15_DamageByWeaponAndHeadShotsGrenadeAndMeleeAddGrenadeDamageDeathOnce and the other is Job12_GrenadeOnTheGroundHitsSoldiersAndThePlayerWithinTenUnitsOnly. The rest of each name already says what is asserted, so the prefix adds nothing. The numbering is also not unique: Job12 appears here and in the character tests. That makes the prefix a poor key for finding a test. I will drop the prefix and keep the descriptive part unchanged, so the names still read as sentences about behaviour.

The same rename has to happen in the character and mission test classes, so the whole suite stays consistent. Only the method names change. The [Fact] attributes and the test bodies, which use Playing, Run and Object.Instantiate, stay as they are, so no behaviour moves. Anything that filters tests by the old names probably needs a look. No new test is needed. The existing tests should still pass under their new names.